The life-icon code in `Game` nests the search for an inactive icon to reuse inside the same null check that guards creating a new icon, so the two steps are hard to read and change separately. I want them pulled apart without changing behaviour: the same icon gets relit, and any new icon appears in the same place.

Right now everything sits inside `if (lives != null)`. It reads `tCount` from `lives.Count`, walks the list, and reactivates the first icon whose `isActive()` is false. It then always instantiates a `lifePrefab`, adds it to the list, and places it using `tCount`. I want the reuse loop outside that guard so it reads as its own step. To do that, `tCount` has to exist before the guard and be safe when `lives` is null, so I set it to 0 in that case and the loop simply never runs. I keep the null guard around the instantiate-and-add block rather than starting a new list, because creating a list there would change behaviour.

Inside the guard I read `tCount` again from `lives.Count` before placing the new icon. The loop only toggles active state and never changes the list, so this is the same value as before and the x-position expression comes out the same. The always-append behaviour stays as it is. A test should check three things. When `lives` is null, nothing happens. When there is an inactive icon, it is reactivated and one icon is still appended. The appended icon's x offset uses the count taken before the add.